In the background task that saves a user-built route, the unpacked argument in DoInBackground is held in a variable called `res`. That name reads like a result, but the variable is really the incoming SaveRouteTaskModel with the route nodes, polylines, name, description and distance. It makes the method harder to follow. It also fits a wider cleanup of misleading or misspelled names across the Android project. I want the variable named for what it holds, with no change at all to how the route and its details are built or stored.

DoInBackground takes the first native parameter and casts it to SaveRouteTaskModel. If the cast yields null it returns null. Otherwise it fills a Route and a RouteDetail from the value. The start lat/lon come from the first entry of CurrentRoute when that list is non-empty, and the distance is rounded to zero decimals. Title and Description come from Name and Description. SpecialPoints are built from each CurrentRoute entry, and RoutePoints from the Steps of every polyline. All of this reads from a local called `res`, which suggests a return value rather than the input model. That is the whole problem: it hurts readability, not behaviour.

I'll rename the local to `model`. That matches the type and how it is used, and it touches every read site in the method: the null check, the Count guard, the first-node coordinates, Distance, Name, Description, and both foreach loops. I considered a more specific name like `saveModel`, but the method only has one input, so `model` is clear enough and short. I'm not changing the null-return path, the empty-route guard, or the rounding. The rename is local to one method, so nothing outside needs updating. It sits alongside the other renames being made: `route2` to `node2` in GetDistance, `_title2` to `_pagerTitle`, `RemoveApplyClic` to `RemoveApplyClick`, `StorkePaint` to `StrokePaint`, and similar.

Since this is a pure rename, the check is that the project compiles with no leftover reference to `res` in this method. A save should still produce the same Route and RouteDetail: the same start coordinates, rounded distance, title, description, special points and route points. A null or wrong-typed parameter should still make the task return null.